When a ListRemoveAt action serialized in the four-member layout is loaded, its remaining members end up with the wrong values. This corrupts list-removal actions in gameplay data. The four-member branch should read only the members that layout actually contains, so every action deserializes correctly.

In the `count == 4` branch, the deserializer first reads `command`. It then reads `orderCondition`, `list`, `action`, `index` and `listParam` in sequence. That is one command plus five polymorphic values, which does not fit a layout with four members. Because each read moves the reader forward, the two extra reads of `orderCondition` and `list` shift everything after them. `action`, `index` and `listParam` then take values that belong to other members or lie past the end. The fix is to drop the `orderCondition` and `list` reads from this branch, so the order becomes command, action, index, listParam. That is four reads and matches the count. I am not changing other branches. Those fields probably keep their default values in this layout, but whether later code relies on them still needs a look.

A test should serialize a four-member ListRemoveAt and check that it round-trips. `command`, `action`, `index` and `listParam` should come back unchanged, and the reader should finish exactly at the object's end. The other `count` branches need a separate check that their read counts match their layouts.